The editor page for RoyalWindowsProcessesConnection is cluttered with redundant casts to object. They appear in the invalid-type exception messages and in GetFieldValue, and the same pattern runs through other editor pages and dialogs. The casts add nothing and make the code harder to read and review. We want them cleaned out with no change in behaviour: the same exception text, the same returned values, the same types.

Both data-handling methods on this page reject anything that is not a RoyalWindowsProcessesConnection. They throw an exception built with CytaTro.Utils.StringExtensions.FormatWith, and they pass dataObject.GetType().Name explicitly cast to object. GetFieldValue returns this.UriEditor.Text for "URI" and string.Empty otherwise, with each branch of the conditional cast to object. The method already returns object, so the compiler converts the result implicitly. Since both branches are strings, the conditional is typed as string without the casts. FormatWith probably takes a params object array, so a string argument binds the same way without the cast. I should still check that no overload taking a single string exists that the compiler would prefer once the cast is dropped.

I am only dropping the casts. I am not rewriting these calls to string interpolation or to the extension-method form used elsewhere, because the goal is a behaviour-neutral cleanup. The related files get the same treatment. A test should pin down that passing a non-RoyalWindowsProcessesConnection object still throws with the message containing the type name. It should also check that GetFieldValue returns the editor text for "URI" and an empty string for any other option name.